When a note's stored content contains line breaks, the rich-text box shows it as plain text with the RTF header and font codes stripped. All the formatting saved with the note is lost. The box should keep the formatting loaded from the RTF content and still show it at the usual size and in black.

In this branch, taken when original_content has no "\r" or does contain "\n", the code first builds a string called text. It does this by removing a fixed Arial RTF header and the "\f0\fs20" control words from original_content. It then loads content as RTF into doc through sourceRange2 and assigns doc to TextBoxContent.Document. After that, it sets range3.Text = text over the whole document. That assignment throws away everything the RTF load just produced, so the user sees the stripped source with any leftover control words and no formatting. The string stripping also only works when the header matches exactly, which is fragile.

The fix is to stop overwriting the loaded document. I drop the text computation and the range3.Text assignment, and keep the font size 14.0 and black foreground applied to range3. I should check whether content and original_content can differ here, and whether plain non-RTF input ever reaches this branch, because DataFormats.Rtf loading may fail on it. A test should load RTF with bold text that contains line breaks. It should assert that the bold survives and that no "\f0" or "\fs20" appears in the displayed text.